Saving a mail record through the NL_Mails_Update path goes wrong when no send date has been set. The unset send date is passed to the database as the default minimum DateTime rather than as NULL. The returned update date, send-after and expire-date values also come back without a proper datetime type. An unset send date should be stored as NULL, and the three returned dates should round-trip as real datetimes so callers get correct values back.

Right now the update routine builds its SqlParameter array and passes @SendDate as the raw _SendDate value. When the field was never assigned it holds DateTime.MinValue. That probably falls outside what a SQL Server datetime column accepts, or at best stores a meaningless date. I map MinValue to DBNull and box the real value otherwise. The cast to object is needed so both branches of the conditional share a type. Any other sentinel check elsewhere in the class would still need a look, but only this parameter changes here.

Indexes 15 (@UPDDATE), 18 (@SendAfter) and 20 (@ExpireDate) are set to InputOutput with Size 8, but they start as DBNull. That means no type can be inferred from the value. The existing comment admits this and sets only the size, leaving the provider to guess the type of what comes back. Setting SqlDbType.DateTime on each one makes the returned value a proper datetime, and it fits the 8-byte size already given. I keep Size as it is and update the comment to say the type is now fixed too. An alternative would be to seed these parameters with a dummy DateTime, but that would send a fake value into the procedure. A test should pin down two things. First, that an unset _SendDate reaches the database as NULL while a real date is stored unchanged. Second, that the outputs read back for indexes 15, 18 and 20 are DateTime values matching what the procedure returns.